The intensity accessors in the LineGene models take a gain that starts at 1, while every other index they take (well, channel) starts at 0. Callers keep having to add or subtract one, which invites off-by-one mistakes. Gain should be addressed by a zero-based gain index, like the other dimensions, with the documentation comment updated to match.

Today GetIntensity and SetIntensity take wellIndex and channelIndex as zero-based positions, but gain is taken as a one-based value. IndexOf subtracts one from it when computing the flat offset (wellIndex * channelCount + channelIndex) * gainCount + (gain - 1). GetIntensities loops gain from 1 through gainCount and writes into result[gain - 1]. That mixed convention is the whole problem: each caller has to remember that gain alone is offset by one. I will rename the parameter to gainIndex and treat it as zero-based throughout. IndexOf drops the subtraction. GetIntensities loops from 0 while below gainCount and writes result[gainIndex] directly. The summary comment will say that the gain index is gain minus one and starts at 0. I could keep one-based gain and add a separate zero-based overload, but that leaves two conventions side by side, and the point is to have just one.

The signature's types don't change, so the compiler won't catch callers that still pass one-based gains. They would now read the next gain level silently, and the last level would land in the next channel's slot or run past the array. Every call to GetIntensity and SetIntensity in the project still needs a look to adjust. A test should set distinct values for each well, channel and gainIndex combination and read them back, including gainIndex 0 and gainCount - 1. It should also check that GetIntensities returns them in order.